GarnoTec's source service no longer builds against the current CommonAPI. The common model has renamed its auto-enrolment worker statuses, AE exclusion codes and attachment payment methods. Its employee and attachment collections are also no longer looked up with an indexer. I want this service brought in line with the new API so GarnoTec migrations compile and run again. Each source value should still land on the equivalent common value. Rows for employees not loaded into the payroll must still be skipped, and the user warnings for the old-rule worker types must still appear.

This service reads GarnoTec rows and fills the common payroll model. Each populate method starts by fetching the common employee with `commonPayroll.Employees[...]`, keyed on the reader's EeID. When that returns null, the method returns true so the reader loop moves on. Attachment orders are fetched with `commonEmployee.Attachments[AEOID, true, true]`, and the comment says this targets the same entry if the same order is read again. The rest is plain assignment of enum values from the old CommonAPI, plus a couple of usings for the Sources namespaces.

The updated CommonAPI breaks all of this. The collections are now reached through an `Item` method rather than an indexer. The enums use new member names: `AEWorkerStatus`, `AeExclusionCode` and `AttachmentPaymentMethod` here, and in the sibling extensions file also `HoursNormallyWorked`, `PaymentMethod` and `StatutoryLeaveType`. Nothing about the GarnoTec data has changed. This is purely an API migration, so the goal is to keep behaviour and only re-express it.

For lookups I call `Item` directly rather than adding a local indexer shim, so the code reads like the rest of the migrated product. For attachments the old arguments were `true, true`, and I pass the same flags so re-reading an order still hits the same entry. For employees the old indexer took only the ID, and the null check that follows must keep working. I pass `false, true`. My understanding is that the middle flag controls creation, so false probably means a missing employee yields null instead of a new blank employee. I should confirm that against the `Item` signature, because getting it wrong would quietly add employees who were never loaded.

The enum renames need mapping by meaning, not just by text. The two old-rule exclusion codes become `ReceivedWulsInPast12Mo` and `CeasedActiveMembershipInPast12Mo`. Those are exactly the "first option" the existing warnings promise, so the messages stay accurate. `Empty` becomes `NotKnown` as the "nothing from the source" value. A CIS subcontractor now gets the specific `CisSubContractor` code instead of the generic no-liability one. A non-reform worker maps to `NotAWorker`. On the worker status side, Non_Jobholder_Worker becomes `EntitledWorker`, which is the newer term for that category. Non_Reform_Worker becomes `NotSet`, which keeps the existing comment's intent that PopulateExpatDetails decides what happens later. For deductions, table-based becomes `Standard` and flat becomes `FixedAmount`.

There are a few edge cases. The `NotKnown` branch in PopulateExpatDetails only fires if `ToAeExclusionCode` returns that value for an unmapped ExpatWorkerTypeID. That extension lives outside this file and still needs a look to confirm it was migrated to the same names. The Sources usings appear to be no longer referenced after the change, so I drop them. The extensions file also changes how it pulls in `SourceService`, so the nested enums it uses, such as `IPPPaymentMethod`, still resolve.

Tests should cover four things. First, an EeID absent from the payroll is skipped and does not add an employee. Second, reading the same AEOID twice updates a single attachment. Third, each old-rule worker type produces the right code plus its warning. Fourth, a CIS subcontractor with no exclusion code ends up exempt with `CisSubContractor`, and a non-reform worker with no code ends up exempt with `NotAWorker`. I also want to pin TableBased true/false to `Standard`/`FixedAmount`, and the Non_Jobholder_Worker and Non_Reform_Worker flags to `EntitledWorker` and `NotSet`.